The print settings form no longer agrees with the enums it uses. It names the user-specified date type and the medication-notebook layout values differently from the rest of the project, which probably stops it from building. Every place should use one set of names for these values. The form should also open on the dispensing date (調剤日) when no date type is saved or selected, and on the A6 block layout for the notebook. That way the printed output matches what the print code and the saved settings expect.

Today the form compares the selected date type with 印刷日付種別Types.ユーザー指定 in two places. One is where the saved type is loaded into comboBox日付種別, the other is the SelectedIndexChanged handler. Both use the comparison to decide whether 和暦DateTimeユーザ日付 can be edited. The print code checks the same value under the name ユーザー日付. Two names for one member cannot both be right, so I am settling on ユーザー in both files. That keeps the rule that the user-date picker is enabled only for the user-specified type, and the print code will add m_ユーザー日付 for that same member.

The layout combo preselects お薬手帳配置Types.標準. The settings model's LayoutTypeMed falls back to 上詰 when LAYOUT_TYPE_MED is missing. I am moving the combo to A6ブロック and the model fallback to 用紙の高さ, which are probably the names the enum uses now. I should confirm the enum really defines these members and not simply trust the call sites. If an existing LAYOUT_TYPE_MED value is stored under an old name, GetEnum probably falls back to the default, and that is worth checking.

For dates, both the usage-supplement fallback and the initial type for report kinds without a saved date type, such as 介護領収書, change from 受付日 to 調剤日. The nearby comments still talk about the reception date and need a look. A test should cover three things. First, with nothing selected the form resolves to 調剤日. Second, choosing ユーザー enables the user-date picker and any other choice disables it. Third, the print path emits the user date for ユーザー. Any remaining users of the old member names elsewhere also need to be found.